The `ComScore.Initialize` method names its second parameter `publishedSecret`, but the value it carries is the comScore publisher secret. This misleads callers and anyone reading IDE hints. The parameter should be named for the publisher secret it actually is, so the public API reads correctly.

Right now `Initialize(string customerC2, string publishedSecret)` logs a message and creates an `AndroidJavaClass` for `com.comscore.analytics.comScore`. It hands over the activity through `setAppContext` and then passes the two identifiers to `setCustomerC2` and `setPublisherSecret`. The second argument is plainly the publisher secret, yet the parameter is named `publishedSecret`, which looks like a typo. That name shows up in IntelliSense and in any C# call that uses named arguments, so it misleads every caller.

I'll rename the parameter to `publisherSecret` and update its single use in the `setPublisherSecret` call. Behaviour doesn't change, because the same value goes to the same Java method. The catch is that any caller written as `publishedSecret: ...` stops compiling. I still need to search the project for named-argument calls and for docs or samples that use the old name. There's nothing to pin down at runtime. A compile check plus a look at call sites is enough.